The code reads awkwardly in a few places. Out-parameters are declared on a separate line before the call that fills them. A loop packs its null check onto the foreach line. The floor check uses an "is var _" trick to assign inside a boolean expression. Tidy these into plain, idiomatic C# without changing behaviour.

In Pick, `v` is declared on its own line and then passed to TryGetValue. An inline `out string v` does the same thing, and the fallback to `t["en"]` stays as it is. In the rename loop, `foreach (var a in MatAI.All) if (a)` hides the guard at the end of the foreach line. Moving the `if (a)` onto its own line makes the nesting obvious, and the body is unchanged. In OrbRescue, `walkable` is likewise declared ahead of OverFloor and becomes `out var walkable`.

The riskiest spot is the floor check. It sets `floor = hit.position` through a trailing `is var _` clause that only runs when the distance checks short-circuit to true. I'll compute `near` first and then assign `floor` only when it is true. That keeps both results the same: `floor` stays `p` when the check fails and becomes `hit.position` when it passes. A test should confirm both of those cases, along with Pick's fallback for an untranslated code.